Service calls in CollectionsManager, and in other managers too, identify the server message by a bare integer such as 332. That number says nothing about which service it targets and is easy to mistype. Each call should name its message type so readers and maintainers can tell what it does.

GetPlayerCollections calls UserServiceCall with the literal 332 and a GSFGetPlayerMissionsSvc request asking for up to 200 missions under mHierarchy. Only the request class and the comment above the call tell a reader what 332 means. A wrong number would still compile and would send the request to the wrong handler on the server. The same pattern repeats in ChatManager, AvatarManager, the asset-loading tasks and level scripts. So I want to use the shared GSFUserMessageTypes names everywhere, here GET_PLAYER_MISSIONS, rather than add a private constant per class. That keeps one source of truth.

The wire value must not change. I still need to check that GET_PLAYER_MISSIONS really equals 332, and that its type fits the first parameter of UserServiceCall without needing a cast.

Nothing else in the call changes: the request arguments, GetPlayerCollectionsResponseHandler and ErrorHandler stay as they are. A test should check that the outgoing request for player collections still carries message type 332.